Small tidy-up in the Win platform code: the method that picks a temporary folder puts the ASP.NET temporary-files path into a throwaway local and then copies it to `path`. It should assign directly, to read more cleanly. Behaviour must not change.

When `HttpContext.Current` is not null, the method resolves a root two levels above `RuntimeEnvironment.GetRuntimeDirectory()`. It adds `\Framework64\` or `\Framework\` depending on `Environment.Is64BitProcess`, then the system version, then `\Temporary ASP.NET Files`. It stores that in `path2` and immediately copies it into `path`. The extra local adds nothing, so I'll build the string straight into `path`. Everything else stays as it is: the concatenation order, the bitness check, and the final return. That return still appends a new GUID through `Path.Combine` when `isUnique` is true.

The same kind of cleanup goes with it elsewhere: `FullPath` returns `Path.GetFullPath` directly, a loop variable is renamed, and a `Seek` call uses `SeekOrigin.Begin`. None of these should change behaviour. A test could check that, inside an HTTP context, the result still ends with `Temporary ASP.NET Files`. It could also check that the unique variant adds one GUID segment.